The GPIO device driver can hang or crash under load. If the device answers the buffer-flush initialize command with a mismatched tag, the driver tries to flush again, and again, with no end. ReadMeasure can also deadlock against other threads issuing commands. Separately, button, self-check and IDE-connect events that ReadMeasure records can be lost or read half-cleared when another thread reports events at the same moment. Measurement and event reporting must keep working when these calls overlap, and a bad reply during a flush should fail once rather than loop.

Right now FlushBuffers ends by sending a gcInitialize command through ExecuteCommand. When ExecuteCommand sees a reply whose Tag does not match the command's, it logs both tags, calls FlushBuffers(true, true) and returns gsFail. If the initialize reply sent from inside FlushBuffers is itself mismatched, the two methods call each other with nothing to stop them. The same thread keeps re-entering, and C# monitors are reentrant, so the locks do not halt it. It only ends if a later reply happens to match. Otherwise the stack runs out.

I want to mark the window in which FlushBuffers is running its initialize command, and skip the recovery flush while that mark is set. A protected bool, __Flushing, set just before the ExecuteCommand call and cleared in a finally block, does this with little code. The finally block matters because an exception out of ExecuteCommand must not leave the flag stuck on, or every later tag mismatch would stop flushing. In the flushing case ExecuteCommand still logs and still returns gsFail. FlushBuffers does not look at that result, so a bad reply during a flush now costs one failed attempt instead of a loop. I considered a depth counter or a retry limit, but one level of recovery is all the code needs. Nested flushes have no use.

The ReadMeasure hang is a lock-order problem. ReadMeasure takes only __ExecuteCommandLock. ExecuteCommand, and the flush that ReadMeasure can trigger, probably take __MeasureLock first and then __ExecuteCommandLock. So a thread in ReadMeasure may hold the command lock and wait for the measure lock while another thread holds them in the opposite order. I still need to confirm the exact order inside ExecuteCommand and FlushBuffers. Assuming it is measure then command, ReadMeasure should take __MeasureLock before __ExecuteCommandLock so every path agrees on one order. I will leave a comment next to it, because the next person to add a lock there will not see why the order matters. Dropping the inner lock in FlushBuffers instead would expose the port to interleaved commands, which is worse.

__SavedEvents is a shared accumulator. ReadMeasure ORs reply status bits into it after leaving its lock. Three other reply handlers merge it into their event struct and then clear its three flags, also outside any lock. If ReadMeasure ORs a flag in between another thread's read and clear, that flag is wiped and the event never reaches OnEventsUpdated. I will wrap the ReadMeasure update and each merge-and-clear in __ExecuteCommandLock, so the read and the clear happen as one step. OnEventsUpdated stays outside the lock so that subscriber code cannot call back into the device while the lock is held. Reusing the command lock avoids adding a third lock to the ordering rules. Taking it on its own at the end of ReadMeasure is fine, because by then ReadMeasure has released both locks.

I still need to search for any other place that reads or writes __SavedEvents or calls FlushBuffers from inside ExecuteCommand. Each needs the same treatment, and subclasses may touch these protected fields. __Flushing is probably only read inside ExecuteCommand under the command lock, but I should confirm that. If anything reads it without that lock, the flag would need more care.

For tests, a fake transport that always returns a wrong Tag for gcInitialize should make FlushBuffers return after one initialize attempt without recursing. A second failure after that should flush again, which shows the flag was reset. A stress test should run ReadMeasure on one thread and the event-reporting commands on another. It should finish without deadlock, and every button, self-check and IDE-connect bit injected through ReadMeasure should appear in exactly one OnEventsUpdated call.